The example application shows the color picker and the markup label, but nothing in it shows how a host program asks the user to choose a file through the suite's user prompt service, which the controls rely on too. Add a small demonstration: a button that opens a file prompt and a label that shows the chosen file's name once the user confirms.

The example form currently builds its demos in sequence. First comes the color picker, with a label that reports the picked color as a web color via UIColor. Next is a MarkupLabel docked at the bottom, whose link click sets the title. There is no demo of UserPromptService, even though the suite's controls route their dialogs through it. A developer reading the sample therefore gets no pattern for calling the same service from host code. I'll add a button and a label placed below the color picker, at y 220 and 226, so they don't overlap it. I'll also bring in the Services and Services.Implementation namespaces.

I'm deliberately not using an OpenFileDialog directly, even though that would be the obvious WinForms choice. The point of the demo is the fluent builder: UserPromptService.Default.BuildOpenFilePrompt, WithTitle, WithFilterForAllFiles(select: true), then Show. That keeps the host consistent with whatever implementation the controls use. The label updates only when the returned DialogResult is OK, so cancelling leaves "Opened file: none" or the previous name in place. The file name comes from result.Options.FileName. Nothing else in the form needs to change. A quick manual check should confirm three things: cancelling leaves the label unchanged, confirming shows the chosen path, and the new controls don't collide with the color picker.